The attendance and job-session page has collected a lot of redundant code. It casts list selections just to compare them with null, allocates objects that are overwritten at once, calls ToString on values that are already strings, and converts the employee id to the type it already has. None of this changes what the screen does, but it makes the logic around enabling the Confirm, Add Job and Edit Job buttons and the sync code harder to read and review. I want this noise removed with behaviour kept exactly as it is now. Similar spots in the related views and business logic should be cleaned the same way.

The page builds its calendar and lists from the local attendance and job sessions. It then sets the enabled state of ConfirmAtt, AddJob and EditJob from the current selections. In several places it writes `(beJobSession)TodoJobs.SelectedItem != null` or `(beAttendanceSession)TodoAttendance.SelectedItem != null`. The cast adds nothing to a null test. In OnBtnCancelJobClicked and in the code that reads IsConfirmed from the selected attendance session, the same pattern guards the real cast that comes after it. The menu-item handler already holds the binding context in attSess, yet it casts mi.BindingContext twice more to fill attId and attIdElretix.

The sync code has two other habits. It declares a local with `new beMobileAppAttendanceSession()`, `new beMobileAppJobSession()`, `new beAttendanceSession()` or `new List<beAttendanceSession>()` and then overwrites it on the next line with the result of a lookup such as FindOne_ByMobileApp_AttSessId, FindLastAttSess or SelectAllUnconfirmedRecordsByDate. The first object is thrown away. It also reads XML fields as `att.Element("Note").Value.ToString()`, but XElement.Value is already a string, so the ToString call does nothing. In the calendar loader, the employee filter wraps Settings.Emp_Id in Convert.ToInt32. Further down, the same file compares `a.Emp_Id == Settings.Emp_Id` directly, so the two types are probably both int and the conversion is redundant.

My plan is to remove the noise at each spot and not restructure anything. Each lookup call becomes the declaration's initializer. Null checks test SelectedItem directly, and the cast stays only where the typed object is actually used, for example reading IsConfirmed or passing it to AddAttendance. The menu-item handler reuses attSess. I considered a typed helper property for the selections, but that adds a new member for a small gain, and I want this change to be obviously behaviour-neutral.

I still need to check some edge cases. A reference cast of null gives null, so the null tests give the same result. One real difference is that the old cast would throw InvalidCastException if a list ever held an item of another type. The new check just compares with null, but the casts that follow still throw in that case, so in practice nothing visible changes. I should also confirm that beJobSession and beAttendanceSession do not overload ==. If they did, the cast would have picked that overload. Removing a discarded `new` does not change null handling: if FindLastAttSess returned null, `attSess.AttSess_Id` would fail before and after the cleanup. Missing XML elements still throw a NullReferenceException on .Value, as the comment in the related view says, and dropping ToString does not change that. Before removing Convert.ToInt32, I need to confirm the declared type of Settings.Emp_Id. If it is a string or a long, the comparison would not compile or would mean something different.

The same patterns appear in the related view's update loop and in the Export method of the business logic, which builds a filtered list of beBioHandPunchLog. I will apply the same cleanup there so the code stays consistent. I will not touch the fact that missing elements throw, because that is outside this change.

Since nothing should behave differently, the tests should lock in current behaviour. ConfirmAtt should be enabled only for an unconfirmed session with a job selected and an attendance session present. EditJob should be disabled when no job is selected or the session is confirmed. The calendar should list only the current employee's attendance. The sync should still copy Note, Mode and OperationName from the Details XML, and an empty Quantity should become null.